A PlayNGUITween or PlayNGUITweenLine step whose Tweeners list has an empty slot, or a tweener that is missing or destroyed, appears never to finish. The action should complete once every tweener that actually plays has ended, so later steps in the list still run.

Play resets process and sets maxprocess to the number of End calls it waits for. For PlayNGUITween, MaxProcess returns 1 + Tweeners.Count + (PlayTween ? 1 : 0), and PlayNGUITweenLine uses 1 + Tweeners.Count. The loop in Play, though, skips any entry that fails if(tweener). A null slot therefore still adds one to the expected total but never produces an End, so process probably never reaches maxprocess and the action stalls.

I will count only the entries that pass the same test, using Tweeners.FindAll(t=>t).Count. The implicit Unity bool matches the loop's check, so destroyed objects are left out too. I could strip nulls from the list, but that would change data the user set up in the inspector, so I leave the list alone. MaxProcess stays virtual for subclasses, and I will update the example comment to say that empty slots are not counted. PlayNGUITweenLine needs the same fix. A test should put a null slot in each step's list and check that the action list still moves on to the steps after it.